The custom message box dialog doesn't lay out properly. It relies on the form's own auto-sizing, which gives a badly fitting window. Button captions can also get cut off. When the caller passes no buttons, the dialog has no way to be dismissed except the window's close box. The dialog should fit its content, show full button text, and always offer a way to close it.

Right now the `ventana` form sets `AutoSize = true` with `GrowAndShrink` and builds its content inside it. The content is a top-down `FlowLayoutPanel` (`cuerpo`) holding the message and a `botonera` panel of buttons. The form's auto-size doesn't size the window reliably around that nested flow layout. Each `Button` keeps its default fixed size, so longer captions get clipped. If `botones` is empty, the loop adds nothing, and the user is left with only the title-bar close.

I'll drop the form-level auto-size. After the content is added, I'll set `ventana.ClientSize` from `cuerpo.PreferredSize` so the window takes exactly what the panel asks for. Each button gets `AutoSize = true` so its width follows its text. When no buttons were supplied, I'll add a default "Aceptar" `MessageBoxExButton` with a null value before the loop. I pass `true` as its third argument, which probably marks it as the cancel button so Escape also closes the dialog; I still need to check that constructor.

Testing should cover three things. The no-buttons case should show one Aceptar button and return null. A long caption should show in full. The client area should match the panel's preferred size.